In the Contract Products grid, typing straight into a cell whose editor has a button, such as Datasheet, does not work reliably. Typing should open the editor and keep the key that started the edit plus every key after it. Pressing Enter should close the editor and write the full text, for example "Seamless", into the product's Datasheet value. Today text can be lost, which makes quick keyboard data entry in these cells untrustworthy.

Inside the GridControl, rows are presented by a DataGridView. A key press on that grid is what should open the editor for the focused column. For a button editor, the text lives in a TextBox nested inside view.ActiveEditor. My guess is that the key that opens the editor, or the Enter that should post it, is handled by the wrong control. Either the first character never reaches the inner TextBox, or Enter closes the editor without writing the value back to the DMObject. I need to check how the editor is activated and posted for button editors. The likely fix is to forward the starting key into the inner TextBox and to treat Enter there as "post and close", rather than adding a special case for one column.

The new test drives the real input path. It focuses row 1 and the gcol_Product_Datasheet column, raises OnKeyPress with 'S' on the DataGridView, and appends "eamless" through the TextBox. It then raises OnKeyDown with Enter and pumps events. Finally it asserts that ActiveEditor is null and that Datasheet equals "Seamless". For consistency, the existing remove test should select its row with a simulated mouse-down on the grid instead of setting FocusedRowHandle, so it too goes through real input. The Raise helper currently looks the method up on typeof(Control). It should resolve the method on the control's runtime type, so that On… methods declared on more derived types can also be found.